The project no longer builds cleanly. In the account printout setup dialog's designer code, and in other form designer files, the unqualified `Size` used when sizing controls and the form's client area stops resolving to the System.Drawing size type. The compiler either rejects it or picks the wrong type. The dialog needs to compile again and keep exactly the same layout: every button, label, text box and picture box at the size it has now, and the form at its current client size. This matters because the dialog cannot be opened, or even built, until it is fixed.

The designer-generated `InitializeComponent` for `AccountPrintoutSetupDialog` sets each control's dimensions with `new Size(w, h)`. That covers `btnBrowseImage`, `imageNameTB`, `lblImageName`, `previewPB`, `folderTB`, `lblFolder`, all four action buttons, the wizard and title labels, `logoPB`, the hint and info labels, and finally `ClientSize` at 694 by 582. All of these rely on `Size` being looked up through the file's usings and landing on `System.Drawing.Size`. `Point`, `Color`, `Font` and `FontFamily` are written unqualified too and go through the same lookup.

The failure is specific to `Size`. Something in scope now competes for that simple name, probably a type or member in the `KennelMaster` namespace or an imported namespace. Once that happens, `new Size(int, int)` is either ambiguous or binds to something that is not a drawing size, and the assignments to `Control.Size` and `ClientSize` fail. Nothing suggests `Point` or `Color` have the same problem, so I will leave them alone rather than qualify everything on speculation.

I have three ways to fix it. I could add a `using Size = System.Drawing.Size;` alias at the top of each affected designer file. I could rename whatever introduced the clash. Or I could spell out `System.Drawing.Size` at each construction site. The alias is compact, but designer files get regenerated, and a hand-added alias is easy to lose or to forget in the next form. Renaming the other symbol reaches into code I am not otherwise touching. Full qualification is what the Windows Forms designer itself tends to emit, so it survives a regeneration. It is also unambiguous no matter what else gets imported later. So I will write `new System.Drawing.Size(...)` everywhere and keep each width and height exactly as it is.

The values are the whole point. I must not change any number, and I must include `ClientSize` along with the per-control sizes, because it is the same construction and would break the same way. The other properties set beside each size stay untouched: `Location`, `TabIndex`, `Visible`, `Font` and the event hookups. The layout at run time should come out identical. One thing I do not want to miss is a `Size` construction in this file that sits outside the hunks I normally edit by hand, such as a `MinimumSize` or `MaximumSize`. I will search the whole file for `new Size(` rather than trust my memory.

Other forms have the same pattern. The item editor designer, with its header labels, the Save, Delete and New Item buttons, and the hint label, needs the same qualification. Any other designer file in the project should get the same search. In the same build, the payment-handling code now compares `ChPayment.Type`, `PaymentType` and `Type` against `PaymentTypes.Cheque.ToString()` and `PaymentTypes.Refund.ToString()`. That suggests `PaymentTypes` has become something that is not already a string, probably an enum. It is a separate compile fix, but it has to land together with this one for the build to succeed.

For verification, the key check is that the solution compiles with no ambiguity errors on `Size`. Beyond that, a simple test could build `AccountPrintoutSetupDialog` and confirm that `ClientSize` is 694 by 582. It could also spot-check a few controls, for example that `previewPB` is 140 by 140, `folderTB` is 510 by 22 and `btnOK` is 120 by 26. That would prove the qualification changed which type is named but not the geometry. Opening the dialog once in the designer is also worthwhile, to confirm it loads and does not rewrite the sizes.